The consent page model no longer compiles once the user web-service models live in a namespace instead of being nested in a class, and it cannot use the MVVM toolkit's generated commands and properties that the newer page models rely on. It should build against the reorganised models and be ready for those generators.

Right now the consent page model imports the QUALEDOR.Users namespace and uses two static imports, one of UserDialogsModel and one of the User type, so it can refer to nested types without qualifying them. The user models now sit in a ParentApp.Core.Models.WebServices.QUALEDOR.User namespace. A static import of a type with that name no longer resolves, and the old Users namespace is probably gone as well. My fix is to replace those three imports with a single ordinary using of the new namespace. I am not keeping a static import or adding aliases, because the new parents' evening page model already imports the namespace the same way. I still need to check that nothing in this file depends on unqualified members of UserDialogsModel. The activity-type enum, for example, has to resolve through the new namespace.

I am also marking the class partial. The CommunityToolkit source generators behind [RelayCommand] and [ObservableProperty] only generate into partial classes, and the new Accounts, ChangePassword and ParentsEvenings models are declared partial. The Options and OnReport models need the partial marking too, but they only drop their old imports without adding the new one. The primary constructor and the base class PageModelBase do not change. The main test is that the project builds, and if possible that the consent page still records its activity under the right enum value.